The ViewModel code, starting with CurrentDataGroupViewModel and the other ribbon group view models, carries a pile of using directives that nothing references anymore. The clutter hides real dependencies between projects, causes IDE and compiler warnings, and makes refactoring harder. Tidy the directives up with no change in behaviour.

In CurrentDataGroupViewModel the header imports Grid.Interfaces, Melnoro.Basis.Basis, Melnoro.Model.Meterings, Melnoro.Strings.Strings, Widget and WPFUtilities. As far as I can tell, none of these supply a type the class uses. The localized strings come through the Strings alias to global::Common.Strings.Properties.Resources, so the Melnoro.Strings.Strings import is probably redundant. The same pattern shows up in the other ribbon groups (ModulesGroupViewModel, DevicesGroupViewModel, ConfigGroupViewModel), in ConfigViewModel, and in several dialog and page view models, so I'll sweep them all in one pass rather than file by file.

I'm only deleting directives, not reorganising or sorting what remains, to keep the change small and easy to review. The risk is extension methods and ambiguous type names. A namespace can look unused but still provide an extension method or settle which of two same-named types a name resolves to. So I'll drop each one only if the IDE marks it unused, and the real check is that the solution still builds with no new errors or changed overload resolution. No behavioural test applies. The existing test suite should simply pass unchanged.